The charge service contract can't be hosted because GetChargesBySource is declared twice, once with an includeVoidCharges flag and once without. WCF rejects two operations with the same name. Both overloads need to keep working for callers, and the service must load.

The contract declares two GetChargesBySource overloads, both marked with a bare OperationContract. WCF derives the operation name from the method name, so both map to "GetChargesBySource". The service description then fails to build. The doc comment above the pair already says so: distinct Name values are needed before the service can host.

I'm leaving the three-argument version on the default name and giving the two-argument one an explicit Name, "GetChargesBySourceWithoutVoidFlag". That way existing callers of the full operation keep their name on the wire, and C# callers still see the same overloads. Renaming the method itself would break every caller, which is why I'm not doing that. The comment should now describe the pair as carrying distinct names rather than still needing them. A test should load the contract description and check that both operations are present under different names. Any generated client proxies probably need regenerating, and that needs a look.